The customer card code no longer builds. Its lookup setup, property-change handling and browser filters refer to view, list and entity types by name, and some of those types are no longer reachable from this code. Several references also point at members through the wrong owner. I want the customer card to compile again with the same runtime behaviour. Every lookup should open the same list or view as before, the same field changes should trigger the same reactions, and the browser filters should produce the same parameters and column names.

In `OnInit` every lookup field except `CondizioniGeneraliFornitura` gets its `ViewName` from `nameof` over a type name: `TipologieBloccoClienti`, `SezionaliIvaAttivi`, `Rating`, `VociFinanziarie`, `AnagraficaAgenti`, `Depositi`, the three `CatClassificazioniClienti*` types and `AnagraficaClienti`. `nameof` only produces the final identifier as a string, so the code never needed those types. It only needed them to resolve at compile time. The same pattern appears in the browser filters, where column names come from `nameof(SezionaliIvaAttivi.SplitPayment)`, `nameof(AnagraficaAgenti.FineValidita)` and `nameof(Depositi.Tipologia)`. Once those view classes stop resolving, the whole card fails to compile, even though the strings it needs are unchanged.

The fix is to keep every produced string identical and change only where it comes from. For view names, I think a string constant is the right source rather than a type. The list names get constants in `ListNames` whose values are exactly the old `nameof` results. The agent and deposit lookups use `ItemName.AnagraficaAgenti` and `ItemName.Depositi`, and the destination customer lookup uses `ViewNames.AnagraficaClienti`. I still need to check that those three existing constants hold "AnagraficaAgenti", "Depositi" and "AnagraficaClienti" exactly. If any differs, the lookup would silently open a different view. `CondizioniGeneraliFornitura.ViewName = nameof(CondizioniGeneraliFornitura)` resolves against the field itself, so it can stay.

For filter column names, `nameof` is still the better choice over bare strings, because it keeps the link to a real property. It just has to point at a type that owns that property. `SezionaliIVA.SplitPayment`, `AnagraficheBase.FineValidita` and `Deposito.Tipologia` are the entity-side owners. The agent filter is the delicate spot. `ForceWherePattern` is built from the same `nameof` tokens that name the two `DataParameter`s. Both sides move to `AnagraficheBase` together, so the pattern "(FineValidita OR FineValiditaNulla)" still matches the parameter names. I should confirm that `AnagraficheBase` actually exposes a `FineValiditaNulla` member. If it does not, that line won't compile and I'd need another owner for it. The table name "STDAnagraficaAgenti" and the comparison operators stay as they are.

Two case labels in the property-changed switch also reference members through the wrong path. `nameof(Entity.TipoUltimoSollecito)` should go through `Entity.AltriDati`, like the neighbouring cases such as `AutorizzaRID` and `AnagraficaDestino`. `nameof(Entity.IdAnagraficaDestino)` belongs to the destination row, and the case body already casts `Destini.CurrentItem` to `RigaDestino`, so `nameof(RigaDestino.IdAnagraficaDestino)` is the honest reference. Since `nameof` keeps only the last segment, both labels still compare against "TipoUltimoSollecito" and "IdAnagraficaDestino". Which slave changes fire `RiempiBlocchiClienteDaSollecito` or the destination sync logic stays the same. I need to make sure the new qualified labels don't collide with another case in the same switch.

This fits a wider cleanup in the module, where other cards move from `Common.CardAction` to `UIActions.Command` and from removed helper types to entity classes and `TablesName`. The new `ListNames` constants must be present before this file builds. Other cards that relied on the same removed types probably need the same treatment.

A test should pin down behaviour, not just compilation. After `OnInit`, each lookup's `ViewName` should equal the previous literal string. The split-payment filter should add a parameter on column "SplitPayment" whose value follows `SoggettoSplitPayment`. The agent filter should produce the pattern and two parameters whose names match its tokens. The deposit filter should still restrict on "Tipologia" equal to `TipoDeposito.ContoTerzi`. Raising the sollecito and destination-id property changes should still reach their handlers.